The binary serializers for the DB2 value types are cluttered with casts that do nothing: byte-array lengths cast to int, byte arrays cast to byte[], DateTime.ToBinary results cast to long, and precision cast to int. The expressions already have those types, so the casts only add noise and make readers wonder whether some conversion is happening. Clean these write calls up so the serialization code reads plainly, while the bytes written stay exactly the same and existing serialized data still deserializes.

Each serializer writes a type tag byte and then the payload. For byte-array values it writes data.Length with an int cast and then data with a byte[] cast. For dates and timestamps it writes ToBinary() with a long cast, and for the precision-carrying timestamp case it also writes value.Precision with an int cast. The explicit (byte)3 and (byte)4 tag writes are different and must stay, because those are int literals and the cast chooses the single-byte Write overload. The other casts don't change anything: data is already byte[], Length is already int, and ToBinary already returns long.

The one cast I have to check is Precision. If it is declared as int, dropping the cast leaves the same Write(int) overload in place. If it is some narrower type or an enum, the compiler would pick a different overload and write a different number of bytes, which would break the reader. So before removing that cast I confirm the declared type of Precision. The Convert.ToInt64 on PicoSeconds is a real conversion, so it stays.

Nothing else in this file has to change, and the deserializers keep reading the same layout. The companion cleanups elsewhere only rename or inline locals, so they have no effect on the wire format. The test to write is a round-trip through Serialize and Deserialize for four cases: a null or empty byte array, a non-empty byte array, a DateTime with each DateTimeKind, and a timestamp with zero precision and one with an offset. I also want to check that the serialized byte sequences are identical to those produced before this cleanup.